In the contractor import saga, the local names no longer say what they hold. The dictionary called existingContractors does not hold contractors at all. It maps each company EIN that appears in the import file to that company's Id. The two streamed queries are named q1 and q2. This misleads anyone reading the matching logic. It is easy to believe the import is checking for existing contractors when it is really checking for existing companies. Please rename these locals so the code reads truthfully. The import's behaviour must not change.

Today the saga streams every document from the "Company/Search" index. For each company whose EIN appears among the raw contractors' EINs, it stores the company Id keyed by the EIN in a dictionary named existingContractors. If two companies share an EIN, the last one streamed wins. The same dictionary is used in four more places. It is walked with Each to find the EIN for a stored contractor's CompanyId, so a later match can require the same company. It is used with ContainsKey to decide whether a raw record is imported at all. And it gives the CompanyId of a newly created Contractor. The queries fed to _session.Advanced.Stream are q1 for companies and q2 for contractors.

The trouble is only with names. "existingContractors" suggests a set of known contractors. A reader of the ContainsKey check would easily think it asks whether the contractor already exists, when it actually asks whether the EIN belongs to a known company. The reverse lookup inside Each is the same problem: it compares a contractor's CompanyId against the dictionary's values, and that only makes sense once you know the values are company Ids.

I'll rename the dictionary to companyIdsByEin, which states both the key and the value. q1 and q2 become companiesQuery and contractorsQuery. I considered changing the dictionary's shape, for example adding a reverse map from Id to EIN to replace the linear Each scan. That would change behaviour when several companies share an EIN, so it belongs in a separate change. Here I keep the types, the loop structure and the last-one-wins overwrite exactly as they are. Every reference must be renamed: the declaration, the indexer assignment while streaming, both Each blocks for the stored contractors, the ContainsKey gate and the CompanyId assignment. Any one missed would fail to compile, which is a useful check.

The same cleanup applies to the related query handlers and efile sagas. In those, qatistics, q1, x, temp and n get descriptive names. Those renames are also local-only. Each identifier stays within its method, so no callers elsewhere are affected.

Because nothing should change at runtime, existing tests for the import should pass unchanged. A test worth having, if it does not exist yet, imports a file with one EIN that matches a stored company and one that does not. It should check that only the matching record is imported and that a new contractor gets that company's Id. It should also cover two companies with the same EIN, to pin down the last-streamed behaviour before anyone touches the lookup structure.